When a down-lookup shows several related bills of the same form, field permissions are worked out from the first card only and then reused for every other card. If those bills belong to different main organisations, a card can wrongly show or mask fields. Each card should hide exactly the fields that its own bill's main organisation refuses.

The card builder caches field permissions in `_formFieldAuthDict` keyed only by form id. So the first card's bill decides, through `MobileBillService.GetFieldAuthResultsByMainOrgField`, which fields every later card of that form may show. That is wrong once permissions depend on the main organisation. I want to extend the cache key with the org id taken from the bill's main-org field (`metadata.BusinessInfo.MainOrgField`) so the cache stays but is scoped per form-and-organisation pair. I'd rather keep caching than drop it, because the permission call is probably costly and repeats for every card. Edge cases: forms with no main-org field, or bill data that lacks that property, fall back to the plain form id. A null org reference yields an empty id in the key, which is still consistent.

The test gives the two notice bills different orgs, 1 and 2, and refuses the Amount field for org 1 only. DN1 must show "Amount: ***" and DN2 must show "Amount: 800", with Customer masked on both. That pins down per-org evaluation and rules out reusing the first card's result.